Every time the player dies or restarts, the score handler searches the scene for the menu object by its name. That repeats a name-based search on each restart and breaks quietly if the object is renamed. The handler should talk to the menu through a reference it already holds.

Right now, after a death, the score handler calls ScoreGoBack and finds the player by tag. It then calls GameObject.Find("Menu") and sends UpgradeFadeIn and then RestartPlayer1 to that object, and finally sends RestartPlayer1 to the player. A second restart path also calls GameObject.Find("Menu") before sending RestartPlayer1, and then sets time to 3. The name search in both places is redundant, and if no object is named "Menu" it returns null and throws at the send.

I'll route both sends through a Menu reference on the class. That reference has to be declared and actually assigned, either in the inspector or once at startup, so I still need to check that. Otherwise I've only moved the null failure. I'm keeping the per-call player lookup by tag as it is. The order matters, because the comment requires UpgradeFadeIn to reach the menu before RestartPlayer1, so that stays. A test should check that the reference is non-null and that the menu receives both messages in that order on death, plus RestartPlayer1 on the other restart path.